The sort comparer for list view columns carries hand-written backing fields and boilerplate getters and setters for its column index and sort order. This adds noise to a small class. It should be tidied into the modern concise property style, keeping the same defaults and sorting behaviour, so the class is easier to read and maintain.

ListViewItemComparer now keeps two private fields, m_Column starting at 0 and m_Order starting at SortOrder.Ascending. It wraps them in properties whose accessors only pass the values through. The comparison method reads m_Order directly to decide whether to negate the result. _ColumnText reads m_Column to bounds-check against SubItems.Count and index into it. Since the accessors add no logic, I can replace them with auto-properties. Column needs no initializer because an int already defaults to 0. Order needs an explicit initializer of SortOrder.Ascending, because otherwise it would take the enum's default value, which is probably not Ascending.

The internal uses also have to go through the properties, because the backing fields will no longer exist. Outside code that sets Column and Order keeps the same public names, so callers should not need to change. A test should confirm that a fresh comparer sorts ascending on column 0. It should also check that Descending reverses the result, and that a column index beyond the subitems still compares as an empty string.